When the battery view model is created, its initial movement-service running state is set before the scheduler service is looked up. The scheduler check therefore never sees a scheduler, even when one is registered. The initial state should reflect the registered scheduler.

The constructor resolves the movement detection service and subscribes to the battery level and actions status messages. It then assigns IsMovementServiceRunning, which probably goes through CheckSchedulerServiceNotificationStatus. Only at the very end does it call Mvx.TryResolve for ISchedulerService. The comment there admits the problem: the earlier assignment's check always sees a null _schedulerService. So the initial scheduler notification status is never applied, even when a scheduler exists.

The simplest fix is to move the TryResolve up so it sits right after the movement service is resolved, ahead of any property assignment that might read the field. I would rather do that than add a second, later call to the check, because ordering the dependencies first is clearer. The scheduler may still be absent, so the field can still be null and the null-tolerant path has to stay. I also need to confirm that any other setter the constructor calls does not depend on the scheduler.

A test should register a fake ISchedulerService, construct the view model, and assert that the scheduler is consulted at construction. A second test should construct it without a scheduler registered and assert that nothing throws.